The music-and-scenery test sleeps a fixed 8 seconds for the pump repair and then waits for the train at the semaphore with its own hand-written frame loop. If the train never arrives, the test fails only as a confusing blink-pattern mismatch. Both waits should stop as soon as their condition holds and fail with a clear timeout message.

Right now MusicAndSceneryTests calls Wait(8) and assumes the pump is repaired by then. The assumption only shows up indirectly, when the test checks that "pumpWheel2" appears among 20 frames of wheel mesh names. The semaphore wait runs at most 900 frames until JobSimaphore.IsTrain holds. When that loop runs out, nothing reports the timeout, and the Assert.Matches on SemaphoreAttention fails with a misleading pattern. LevelTests already has a private Until helper that runs frames until a condition holds and asserts with "not within N s". I'll move it into the shared HostTests base as a protected static, which means HostTests needs using Xunit, and remove the copy from LevelTests.

With the helper in place, the repair wait becomes Until(() => !pump.repair, 8): the 8 seconds become an upper limit instead of a fixed sleep. The semaphore wait gets a 30-second limit. That is probably about what 900 frames came to, but it depends on Host.FrameTime, which I should check. One edge case: the helper checks done() before running any frame, so a condition that already holds returns at once with no frames run. The assertions that follow stay as they are, and they are what the test pins down.